Callers of CR_fAjustaDireita have to pass a fill character every time, even when they want the usual space padding. That makes calls noisy, and newer code that right-aligns with spaces is awkward to write. The fill character should be something callers can leave out, with space padding as the default, and existing calls must keep working unchanged.

CR_fAjustaDireita takes the value, a width and a fill character. The body already turns an empty pCaracter into a space and otherwise uses its first character. It then treats DBNull or Nothing as an empty string and returns the rightmost pTamanho characters of the padding plus the value. So the "blank means space" rule exists in the body, but the signature still forces every caller to pass the third argument, usually just "" or " ". Making pCaracter Optional with a default of "" reuses that existing rule, so leaving it out pads with a space and no other line of the function needs to change. I prefer this to adding an overload, which would give two entry points for one behaviour.

Existing callers that pass the argument behave as before. Values longer than pTamanho are still cut to their rightmost characters. A test should check that (7, 4) gives "   7", that (7, 4, "0") still gives "0007", and that a Nothing value with no fill gives all spaces. Callers elsewhere can then drop the redundant argument, but they don't have to.